Several places in the PvP and custom-map battle result code send packets using ePACKET_ID names that don't match the packet ID enum. This happens on the custom-map achievement list request, the plunder result exit request and the move-to-lobby scene notification. The mismatched names break the build, so leaving a battle result screen and re-requesting achievement progress can't work. These calls should refer to the correct packet IDs, following the same convention used for the packet classes they send, so the client builds and these exits reach the server again.

In this file the result handlers build GS_PVP_USEMAP_ACHIEVELIST_GET_REQ, GS_PVP_PLUNDER_RESULT_EXIT_REQ and GS_MOVE_SCENE_POS_NFY packets. They pass them to SendPacket.GetInstance().SendObject with IDs carrying a GAME_ prefix, for example ePACKET_ID.GAME_GS_PVP_PLUNDER_RESULT_EXIT_REQ. Elsewhere in the project, code that sends these same packets calls the IDs GS_MOVE_SCENE_POS_NFY and similar, qualified through PROTOCOL.GAME.ID.ePACKET_ID. So the enum members are probably named exactly like the packet classes, and the GAME_ prefixed names don't resolve. The cause is naming drift: a prefix was put in the member name instead of being expressed through the namespace.

The fix I'm going with is to drop the GAME_ prefix so each ID matches its packet class name. There are four call sites in this file. The achievement list request goes out after a custom-map battle. The plunder result exit request is sent in two places, one of which is followed by the lobby scene-position notification. I considered adding GAME_ aliases to the enum. I'm rejecting that because it would leave two names per packet and go against the cleanup already happening in other files, where ID.ePACKET_ID is being fully qualified and odd names like GQ_PVP_CHEAT_REQ or S_REQ_GS_PVP_REINFORCEMENT_SET are being brought to the GS_..._REQ form. The file already refers to ePACKET_ID without qualification, so I don't need to change a using directive here. That is worth a quick check if the build still complains.

The packet contents stay as they are: the uid, a ScenePos of eMOVE_SCENE_LOBBY cast to int, and the ReserveMoveStage call to the lobby stage. Only the ID argument changes. I should also search the rest of the project for any other GAME_GS_ references so none are left behind. The main check is that the client compiles. Beyond that, a test or manual run should confirm that leaving a plunder result sends the exit request and then the lobby notification, and that finishing a custom-map battle sends the achievement list request with the expected packet ID value.